The launcher list only covers the first five launcher styles (0 to 4). The three later launchers, from 2017, 2019 and 2023, are built with a title, subtitle, tooltip and preview, but they never appear in the list. They cannot be picked the way the others can. We also want a per-launcher default version setting, limited on request to Minecraft versions from that launcher's own era. For that, each launcher needs a known release date, so its era can be taken as the span from its release to the next launcher's release.

CreateLauncherDictionary builds eight dictionaries, LauncherA to LauncherH, keyed by "Style" from 0 to 7. Each holds a title, subtitle, tooltip and preview image. Only A to E end with LauncherList.Add, and the doc comment says so: F, G and H are built and then dropped, so LauncherList holds styles 0 to 4. Anything that walks LauncherList therefore never sees the three newer launchers. That includes the new Default Versions form, which makes one row per entry.

The Default Versions form also needs a time period per launcher. I mean to read it straight from the list order: a launcher's period starts at its own release and ends at the next entry's release, and the last entry has no end. So every entry needs a release date, and the list must be in release order. The tooltips already state the dates as prose. I'll add a "Released" DateTime to each dictionary using those dates: 29 June 2010, 21 February 2011, 31 March 2011, 1 July 2013, 8 July 2013, 13 January 2017 and 24 June 2019. LauncherH's tooltip is empty, so its 7 June 2023 date doesn't come from a tooltip, and I should check it against the real release.

I could keep a separate table of dates, or work the dates out from the versions named in the subtitles. But a key next to the existing ones keeps each launcher's data in one place, which matches how "Preview" and "ToolTip" are already stored. Reading the period end from index i+1 rather than storing an end date avoids two sources of truth. The cost is that the list must stay sorted, so I'll say that in the comment and keep the Add calls in release order. Styles 5, 6 and 7 follow E, so A to H in order is also chronological.

Edge cases follow. The period test is start inclusive, end exclusive. A version released on the same day as a new launcher therefore belongs to the newer launcher, and D and E, a week apart, split cleanly. Every entry must carry "Released", because the form unboxes it with a cast and a missing key would throw. LauncherH's empty tooltip stays as it is.

Adding F, G and H to LauncherList changes more than the new form. Whatever uses LauncherList to offer launcher choices will now show styles 5 to 7. SelectLauncher and DisplayLauncher must handle those style numbers, so I need to check that DisplayLauncher has working layouts for 5, 6 and 7 and not just placeholders. The per-style setting names, "Launcher" + Style + "DefaultVersion", also need defaults for styles 5 to 7 in the settings manager, probably elsewhere.

A test should check that LauncherList has eight entries whose styles are 0 to 7 in order. Each entry should have a "Released" DateTime, and the dates should rise strictly. For the period logic, a version released exactly on a launcher's date should land in that launcher's list and not the previous one. A version after 2023 should land only under style 7.